Ink objects whose members hold planes need to survive being written to a file and read back. Today the file round-trip test only covers strings, numbers, booleans and points. A plane member should come back with the same origin and axes, and the object's hidden and bakable flags should still be restored, so users keep their plane data between sessions.

Right now the FilesTests round-trip serializes Bolt with "p" hidden, plus Nut, through Component_IO_Serialize and Component_IO_Deserialize. It then checks that data.iObj exists, that the five member values read back as "bolt", "1.5", "2", "True" and "{1, 2, 3}", and that the visibility and bakability of "p" survive. No member of a non-point geometric type goes through it, so a plane stored as a GH_Plane could be lost or garbled without the test failing. I give the hidden copy a plane member "pl" with origin (1, 2, 3) and axes (0, 1, 0) and (0, 0, 1). I assert the read-back GH_Plane equals it by value, which is stricter than comparing strings. Because the copy now has an extra member, the first object's expected ToString comes from hidden, not Bolt. The string check on member values is limited to the first five with Take(5), so it does not depend on how a plane formats.

The serializer itself probably needs a look to confirm it writes and reads planes, and not just points. Related tests change alongside this one: baking a bolt with a "pl" plane should give a third object whose geometry equals that plane.